The product list page is hard to read because its local variables have vague or cryptic names. The fetched list is `productL`, the loop item and the tapped item are both `temp`, and the search result is `wProduct`. Anyone maintaining the image-list building or the search filter has to stop and work out what each one holds. I'd like these locals to have names that say what they are, so the page reads clearly and matches the naming cleanup in the neighbouring pages. The app's behaviour should not change at all.

The page loads products for a subcategory. It builds a query string from `App.pDeviceId`, `cType` and `cCode`, deserializes the response into `productL`, and wraps it in the `_product` ObservableCollection. It then walks `_product` with a loop variable called `temp`. For each item it builds a `PrdImg` list. The main image always comes first and carries `PRD_CODE1`. `IMG1`, `IMG2` and `IMG3` follow only when the matching `IMAGEYESNO` flag is nonzero, with "_1", "_2" and "_3" appended to the code. The list is assigned to `PIMG`, and `lstProduct.ItemsSource` is set to `productL`. The search handler filters `_product` by a case-insensitive match on `PRD_NAME` into `wProduct`. The tap handler casts the item to `ProductDet temp` and pushes `PDetail`.

Nothing here is broken. The problem is readability. `temp` suggests a throwaway value, yet it is the product whose images are being built and, in the tap handler, the product being opened. `productL` and `wProduct` use prefix and suffix habits that carry no meaning. The comment above the collection says that `_product` holds the same item objects as the fetched list. That fact matters for understanding why `PIMG` shows up in the bound list, and it is easier to follow when the fetched list is simply called `products`.

I'm renaming only the locals: `productL` becomes `products`, both `temp`s become `product`, and `wProduct` becomes `filtered`. The comment that names the list gets updated to match. I'm leaving the field `_product` alone. Its name is close to the new locals, but it is referenced across the page and passed into `PDetail`, so renaming it widens the change beyond locals. It probably deserves its own look later. I'm also keeping the structure as it is, including the image-building code. A shared helper is tempting, because a sibling page builds `PIMG` the same way, but that is a structural refactor rather than a naming one.

The main risk in a rename is a collision or shadowing. I still need to check that the page has no field or XAML `x:Name` called `product`, `products` or `filtered`. A local would silently shadow such a member instead of failing to compile. Inside the loop, `product` must not clash with anything else in that method. The search lambda uses `c`, so it is unaffected. The bound list must stay `products`, not `_product`, and the comment must continue to explain that the two share the same item objects.

Alongside this, the same kind of cleanup is going on in the neighbouring pages: the search results page's image loop, the menu list built from the ChkUid response, and the company contact labels. I'll keep the naming consistent with those so that `product` means the same thing everywhere it appears as a loop variable.

A test should confirm that nothing observable shifts. After loading, each item's `PIMG` starts with the main image, with `PRD_CODE1` set only on that entry. The suffixed entries appear in order only for nonzero flags. Searching narrows the list case-insensitively and restores the full list on blank input. Tapping an item opens `PDetail` with that item's code and name, `cCode`, the whole `_product` collection and `false`.